Several variables in the gimbal part and game code have names that say nothing about what they hold, such as balle, whatever, speedLol, BFS and henning. They should get descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In this part's update, the loop over mActiveBeams calls each BaseLaserBeam "balle". For each beam it recomputes the muzzle position and forward direction from AbsoluteAngle and assigns them to Physics.Position and BeamDirection. Then it calls Update. The name is unclear and tells a reader nothing. I'll rename it to laserBeam, which matches the type and the mActiveBeams collection. The other option is a short name like "beam", but laserBeam is clearer given the surrounding muzzlePos and dir locals. The loop body, the pruning after the loop and the per-frame re-aiming all stay as they are.

The same cleanup spans other files. In the burst part, newMupA becomes muzzlePos. In the mounting code, actualMouseBalanceResult becomes localMountPos and whatever becomes worldPos. In the packet, speedLol and angleLol become driftSpeed and driftAngle, and BFS becomes closestDistanceSquared. In the relict placement, the odd names become relictOffset, relictAngleStep and fanTwist. Each rename is local, so I only need every use in scope updated and the build to succeed. Since the rename only swaps local names, there is no new behaviour for a test to cover. Existing gameplay tests should still pass unchanged.